RoomAreaExporter is exposed as a public type even though it is only used inside this assembly, which widens the public surface for no reason. Its nested writer's SaveDocument also returns IndexedItem rather than the project's (filename, count) result type. Make the exporter internal and align that return type.

RoomAreaExporter is declared public sealed partial, and its nested writer's SaveDocument saves the XML document to outputFolder/fileName, overwriting any existing file, and then returns an IndexedItem built from the file name and the count 1. The exporter is probably only used from inside this assembly, so public exposes more than it needs to. The IndexedItem return looks like it is being replaced by TaggedValue, a pair of name and number that other parts of the project probably use for results like this. Changing the class to internal is the narrowest fix. Every partial declaration that states an access modifier has to agree on access, so any other partial file that says public must drop it as well.

Making the class internal works only if no public member elsewhere exposes RoomAreaExporter or its nested types in its signature. I still need to check that, and also whether another assembly uses it, for example through InternalsVisibleTo or a test project. TaggedValue has to take a string and an int in that order. Callers that read SaveDocument's result need to switch from IndexedItem. A test should confirm that SaveDocument writes the file, that it overwrites an existing one, and that it returns fileName with 1.